Two problems in the pause menu. Toggling it does not reliably stop an earlier slide tween, so a quick reopen or close can leave two animations fighting over the panel. Also, refreshing the high-quality toggle's visuals switches off auto quality, though the player never touched that setting.

When the pause panel toggles, the code calls HOTween.Kill on gameObject and then starts a HOTween.To on rt, which tweens anchoredPosition toward either zero or 1500 on y. The kill targets a different object from the one the tween runs on. So a tween still running on the RectTransform is probably not stopped, and a fast toggle stacks two tweens. I'll kill by rt so the kill matches the tween target. That is better than changing the To call to target the GameObject, because the anchoredPosition property lives on the RectTransform.

EnableHighQuality takes a visualOnly flag, but it always clears m_AutoQuality on the QualitySettingsController when Main.m_Instance exists. I'll also require that visualOnly is false before clearing it, so a caller that only syncs the UI leaves auto quality alone. Callers passing visualOnly, and any other place that clears auto quality, still need a look. A test should cover two things. First, toggling twice quickly ends at the last requested position. Second, a call with visualOnly set leaves m_AutoQuality unchanged, while a normal call still sets it to false.